The plot models do not agree on what the "show quantity as FDR" setting does to value axes. Each model translates QuantityAsFdr into its own pair of ValueMode members. Here the spider amplitude, phase and frequency axes use DisplayRangeFraction and Physical, while other plots use names such as Fdr/Agt or DampingFactor/Value. I want every plot to apply the same two value modes for the same setting, so one toggle gives the same scale-relative or physical display everywhere, and axis code can be reasoned about in one place.

In this model, three branches handle the spider value axes: SpiderValue with SingleDataAmplitude, with SingleDataPhase, and with SingleDataFrequency. Each sets FullDisplayRange for both scale ends. Each then picks DisplayRangeFraction when GeneralPlotSettings.QuantityAsFdr is on and Physical when it is off. The comment above says amplitude, phase and frequency follow the setting in the same way, and that stays true. The problem is the vocabulary: other plot models express the same two-way choice with unrelated members. Those include Fdr/Agt, FrequencyAnalysis/Standard, DampingFactor/Value, FrequencyDynamicResponse/EngineeringUnits and Fdr/True. So the enum carries several names for what is really one concept.

I'm settling on a single pair, Fsd for the scale-relative view and EngineeringUnits for physical values, and applying it in every model. I'm not adding per-plot mapping helpers, because the meaning is identical everywhere and extra members would only invite more drift. The same cleanup is probably aligning DataCategory and renaming BaselineMode.None to Off in sibling models. In this file, only the three spider branches change. The scale-mode assignments and the later auto-scale branch for axes that don't allow FDR stay as they are.

Any other code that still compares against DisplayRangeFraction or Physical needs a look. That includes renderers, serializers and persisted settings, which probably must be mapped to the new members. A test should toggle QuantityAsFdr and assert that each of the three spider axes receives Fsd when it is on and EngineeringUnits when it is off, with FullDisplayRange unchanged.